The fly pool breaks in several ways. When every pooled fly is still flying, asking for a plain fly or an image fly throws instead of giving one. A plain fly returned to the pool never goes back to the list that plain flies are taken from. Calling ResetAll also sends back flies that are already sitting in the pool, which miscounts FlyCount and files them under the wrong key. The pool should always hand out a usable fly, take each one back to the place it came from, and on reset return only the flies that are actually out.

Right now GetFly walks _availableItemList looking for an entry that has no FoodFly or is not flying. If every entry is flying, targetObj stays null and the localScale line throws. GetPrefabFly has the same gap in its image-keyed search, and there the name assignment just after the loop would throw first. PutBackFly files every fly into _availableItemDict under its current name. A fly from GetFly keeps whatever name it had, probably the "FlypoolItem" that ResetFly gives it, so it ends up in the dictionary under that key and _availableItemList only shrinks. ResetAll calls PutBackFly on every child, including flies already in the pool, so each call lowers FlyCount again and puts pooled flies under "FlypoolItem".

My fix has three parts. First, when the search finds nothing, both getters make a new fly: InstantiateSingleFly(true) for GetFly and InstantiatePrefabFly(flyData.img) for GetPrefabFly. Making a new fly is the behaviour callers expect, and the code already does it when the pool is empty. Second, GetFly names its fly DEFAULT_FOOD_TYPE before handing it out, the same way GetPrefabFly names its fly by image. PutBackFly then sends that name to _availableItemList and every other name to the dictionary. I use the name as the key because PutBackFly has nothing else to go on, and this also matches how GetPrefabFly already works. Third, ResetAll skips children already named "FlypoolItem", since those are in the pool.

Edge cases: a fly that is reset while mid-flight goes back to the pool still flagged as flying. The isFlying check then passes it over, so the next request makes a new fly. That is now correct behaviour where it used to be a crash. I should make sure no image in flyData is named the same as DEFAULT_FOOD_TYPE, or image flies would land in the generic list. The test scene also needs a prefab at FLY_PREFAB_PATH + DEFAULT_FOOD_TYPE so that GetFly can instantiate one.

A test should pause the spawner, wait, and call ResetAll. It should then check that FlyCount reads 0, that GetFly returns a fly named FlyBase, that PutBackFly raises AvailableCount to 1, and that a second GetFly hands out the same object. A second case calls ResetAll while the first flies are out, then generates a Food_Fly. It should check that the two pooled flies stay in the pool and a new Food_Fly is made, with no exception.